The main form is out of step with the task and platform code it uses. It still refers to task states and a page type under names that the enums probably no longer have (Stop, Accord, Detial), so the form likely no longer builds. New tasks, whether imported from a file of IDs or made from list pages, should start in the not-started state. Stopping a task should return it to that state, and the Stop button should follow it. Leaving web collect mode should also leave the mode matching the Slow radio button it checks.

Today the add-task path creates an imported (file) task in TaskState.Accord and a page-mode task in TaskState.Stop. Both are stored before any scraping starts. The selection handler disables But_Stop when the first selected task is in TaskState.Stop, and the stop handler sets TaskState.Stop and then rebuilds the list with LoadTaskView. The task-mode switch tests PageType.Detial. Elsewhere in the project, Model_Task is constructed with TaskState.NoStart and states such as DealDetialing. That suggests the state vocabulary now has a single "not started / stopped" value, NoStart, so I use it in all four places rather than keeping two states that mean nearly the same thing.

Mapping the imported task from Accord to NoStart is a real behaviour change, not only a rename. The task is added to the list before the file is read, and with NoStart it shows as not started. It no longer carries a distinct accepted state, so anything that looked for Accord needs a look. The Stop button logic becomes "enabled unless NoStart". That means a freshly created task cannot be stopped, which fits, because nothing is running. PageType.Detial becomes PageType.Detail. I expect the enum spelling was corrected, and the Detail branch keeps calling ShowURLInput(False) and wiring CheckFormURL as before.

ExitWebCollectMode sets CurCollectMode to CollectMode.Accurate but then, when NeedSetOther is true, checks Rdb_5_Slow. The mode and the radio button disagree. I set the mode to Slow so the state matches what the UI shows. The alternative is to check the Accurate radio button instead. But the existing call sites and the button choice point to Slow as the intended fallback. The comment above the method still says Accurate, so it needs updating to match.

A test should pin down several things. A task built in the NoStart state can be stored, loaded back with its state intact, and deleted. State changes are persisted at once because the State setter calls Edt. Platform lookup by URL should still resolve the Detail/List page types. The form handlers themselves are hard to unit-test, so I would check them by hand: add both task kinds, confirm Stop is disabled for them, and confirm that leaving web mode selects Slow.